The alliance dialog can't be used in the test host to deal with join requests or the alliance wall. An overlord who opens the requests page should see the players asking to join, open each one's card with their comment, and approve or deny them. An approval must actually make the player a member, but today the card's approve button sends a state the server does not read as acceptance. On the wall, the send button should be off while nothing is typed, and each message should appear with its time. Both flows need coverage.

The player host already wires the alliance browsing pieces: the browse rows, the details panel's apply and message buttons, and the apply form. It also makes the info page scroll. It does not wire the info page's rows, so nothing reaches the requests page. It does not wire the request card's buttons or the wall's send button either. Because of that, neither the join-request flow nor the wall can be driven at all. The existing tests stop once a player has joined and `Player.alliance_role` reads "vassal".

There is a second problem on the approve path. `AllianceRequestMemberType` lists ACCEPT, REJECT, MAYBE, PASS and then APPROVED as a separate value, and the card's approve button sends APPROVED. The server side understands ACCEPT as acceptance, so an approval probably goes out as a state it does not act on. I could change the card to send ACCEPT. I'd rather make APPROVED an alias of ACCEPT: the card code stays as it is, and anything else that names APPROVED gets the same value. This holds if the type goes out as a number. If it is ever serialized by name, an aliased enum's name is ambiguous, and that needs a look. I'll also reword the summary, which currently calls APPROVED the state of an approved request.

For wiring, I'll register `AllianceInfoListItem` so "ClickHandler" fires from `btnBg`. `AllianceRequestMemberInfo` gets Reject, Approve, Mabey and Forward on their buttons; "Mabey" is kept as the existing handler's name, odd spelling and all. `AllianceWallTabPanel` gets "SendMessage" on `btnSend`. The wall also needs its send button gated on input. I'll attach a `CheckInput` that watches `txtInput` and drives `btnSend`, so the button is off while the field is empty. Once a send clears the field, the button should go off again.

In the tests, a `Found` helper will create an alliance through the chrome's no-alliance panel. It waits until the dialogs close, reopens the alliance dialog, and waits for a role. An `InfoRow` helper will pick an info-page row by its `AllianceInfoListItemType`. The fake game server probably needs two pending applicants, exposed as `APPLICANT_NAME` and `NEWCOMER_NAME`, with the first commenting "Let me in.". It also needs request handling and wall GET and POST for the new alliance. The test expects "GET api/alliances/2/walls 200", so the founded alliance is presumably id 2, after the seeded one. Those server pieces live elsewhere and still need to exist.

The requests test should check several things. There are two rows, and the first row is the applicant, whose card shows the comment. After approving, one row remains and it is the newcomer; after rejecting, none remain. The members tab, button 1, should then count two and list the applicant. That last check is what proves APPROVED now means acceptance and not just removal from the list. The wall test opens the reports tab, button 3, and waits for the wall fetch. It asserts that send is off, then posts two messages and waits for each to appear. It checks that there are two rows, that the first row's date begins with today's UTC date as yy-MM-dd, and that send is off afterwards.

Two edge cases stand out. The date check compares against `DateTime.UtcNow`, so a run that crosses UTC midnight between posting and asserting could fail. It also assumes the item formats its date with that prefix, which I'll confirm in `AllianceWallItem`. Row order matters too: the requests list must keep the server's order, so that row 0 is the applicant and then the newcomer. Both tests end by asserting `Host.Exceptions` is empty.